When a test is not activated and the user confirms they want to buy it, the app tries to open the store page. On a desktop that cannot open a web address, that attempt fails and the registration window never appears. The user should still get the registration window to enter a code.

Right now, after the "is not actived yet" warning is answered with OK, the handler calls System.Diagnostics.Process.Start with the store address and only then creates and shows a RegisterForm. If no handler is registered for web addresses, Process.Start throws a Win32Exception. That exception escapes before the form is constructed, so the user who just agreed to buy is left with nothing to type a code into. Opening the store page is a convenience, and it should not block registration.

I am wrapping only the Process.Start call in a catch for System.ComponentModel.Win32Exception and leaving the RegisterForm creation after it unchanged. I am not catching everything, so unrelated failures still surface. The Cancel path stays as it is. The existing test should change to answer "OK" and then find the open RegisterForm through Application.OpenForms rather than constructing one itself. That pins down that the OK path actually shows the form, probably even where no browser is available.